In the SP2013OnlineHandler content-type code, several locals carry meaningless numbered names such as existingCT1, contentTypeName1, selNode1/selNode2 and sealed1. They are hard to read and easy to confuse with similarly named variables. They should get descriptive names, and behavior must not change.

In this method, when a source content type's name is found in existingCTsDict, the matched list type goes into an out variable called existingCT1. Its Id and ParentContentTypeId are then copied onto ct. The same block also refers to a separate existingCT, which is passed to RemoveExtraColumnsAddedOnListDefaultItem. Having existingCT and existingCT1 side by side makes it easy to read one as the other. I will rename the out variable to existingListCT, because it is the type that already exists on the list, and update its two uses.

This is a pure rename, so no conditions or assignments change. The same cleanup belongs in the sibling code: contentTypeName1 in the rename lookup, the AnchorId and SspId XPath nodes, and sealed1, which probably avoids the C# keyword and can become isSealed. Tests need no new behavior to pin down. The existing content-type provisioning tests should still pass, and the project has to compile with no leftover references to the old names.